The gifting model can collect received gifts, but nothing lets the player send a gift item to a single friend who plays the game. The new gift-choosing dialog needs a way to send the chosen item and learn whether it went out. A friend who is not giftable must be refused, not sent to.

The gifting model already knows which friends play the game through FriendsPlayingGame, and IsFacebookFriendGiftable decides who can receive a gift. The change event factory can already build a send-gift change event for a list of friends plus an item id. What is missing is a single-friend entry point that the dialog controller can call with an fbuid and an item id. I'll check giftability first and only then look the friend up in FriendsPlayingGame. The stored message may lack its fbuid, so I fill it in from the key before wrapping it in a one-element list and queueing the event through ChangeEventController. The callback reports the giftable flag, and I invoke it in both cases so the dialog always hears an outcome.

A null callback is tolerated. I'm probably relying on IsFacebookFriendGiftable to cover fbuids that are missing from the dictionary, and I need to look at it to confirm that the lookup can't throw. A test should pin down three things. A giftable friend produces exactly one send-gift change event, carrying that friend's fbuid and the item id, and the callback gets true. A friend who is not giftable produces no event and the callback gets false. Finally, a friend whose message had no fbuid ends up with the correct one.